The edit-print-format page does not build because of how its row-number label is assembled. The label should read the translated "line number" prefix, then the format's SoThuTu, then a slash. Fixing this lets the page compile and show which line is being edited.

In the page set-up, lblSoThuTu.Text is built as mdlGlobals.DaNgonNgu["DongThuHaiCham"] + DinhDangIn.SoThuTu + "/". The language table probably returns object values, since other code calls .ToString() on its entries. The expression is evaluated left to right, so the first step adds an object to what is probably an int. C# has no + operator for that pair, because string concatenation needs a string on one side. That first step fails to compile, and the trailing "/" cannot help.

The smallest fix is to call .ToString() on SoThuTu. The sum then becomes object plus string, which is concatenation, and the language entry is stringified through its own ToString. I could instead stringify the dictionary value or use interpolation. Either works, but this keeps the line's shape and leaves the nearby ClassId parsing alone. For an integer, ToString needs no culture care.

A test should open the page for a format with, say, SoThuTu 3 and check that the label is the translated prefix followed by "3/".